The private method in the partial class MainMenuView that shows or hides the button-positions customization menu is named ShowCostumizeButtonsPositionsMenu, misspelling "Customize". The misspelling makes the method harder to find and read. It should be spelled correctly everywhere it is declared and called.

ShowCostumizeButtonsPositionsMenu takes a bool. It toggles buttonPostionCamera and the parent of buttonBackButtonPositions, then fetches the GUILayoutCreator under the camera. The misspelling is only in the name, so I'll rename the method to ShowCustomizeButtonsPositionsMenu and leave the body alone. Behavior doesn't change. The field buttonPostionCamera is also misspelled, but it's probably wired up in the Unity inspector. Renaming a serialized field can drop that reference, so I'll leave it as it is.

MainMenuView is a partial class, so its callers live in several files. In this file, the back-button handler calls the method with false before reopening the options menu. Another part calls it with false while hiding the submenus. A third calls it with true in the branch that doesn't show the Moga setup. All three must change together or the build breaks. I'll also search the project for any other use of the old name, including any string-based lookup, since the compiler won't catch those. No test is needed beyond the project compiling and the menu still opening and closing.